The filter that limits booking notifications to the current person wraps the person's entity id in a needless explicit cast to object before it goes to the field filter. It is noise that hides intent. Remove it without changing which notifications are fetched.

Right now the message list builds a DataFilterList for the booking notifications. The "entityId" filter receives ((IPerson)dataObject).EntityId with an explicit (object) cast in front of it. The same redundant cast turns up in other places too: the isDynamic/isActive filters in the schema import, and a string.Concat call in the booking type editor. So this is a cleanup across files, not a fix for one site. Here I drop the cast and pass EntityId straight to SingleFieldFilter. The IPerson cast stays, because the property needs it.

The one thing to check is overload resolution. If SingleFieldFilter has a constructor overload more specific than object for EntityId's type, removing the cast would change which constructor runs. I still need to look at its constructors before I rely on this. If only the object overload fits, the value is boxed the same way and the query is unchanged. A test should confirm that a person's Email and SMS notifications still load as before.